Class and overall position types go by several different names across the code: InClass, PositionInCategory, PositionClass, ClassPosition, PositionOverall, OverallPosition. The leaderboard path and the consumers that read these messages, such as the live Excel export, should use one name per kind. Otherwise class positions may not be recognised consistently, for example when tracking class leaders.

When a leaderboard message carries a class position other than -1, this handler calls UpdateClassPosition. It then enqueues a PositionUIUpdateMessage with PositionType.InClass, location Leaderboard, and Integer.MaxValue for positions gained. Elsewhere the same idea is spelled PositionInCategory, PositionClass or ClassPosition. LiveExcelExportProfile is moving to compare PosType and GapType against Category and Overall, so it sets myDictOfCategoryLeader only on a Category message. A producer still sending InClass would probably never match that check. I could keep the old members as aliases, but that leaves the naming split in place. I'd rather switch every producer and consumer to Category and Overall.

So this call sends Category with everything else unchanged. The other sites move at the same time: the initial snapshot in UIUpdateMessageManager, the lap and sector paths in DataScoreboard (whose locations also become Lap and Sector), the interval messages in CarDataItem, and the export profile. I still need to search the project for any remaining old member names. A test should feed a leaderboard message with class position 1 for a car whose category is already known. It should check that the enqueued message's PosType is Category and that the export records that car as its category's leader. It should also check that a class position of -1 enqueues nothing.